The offline path data manager has picked up small blemishes that make it harder to read and trust. An enum member is misspelled as "TravelTIme", and the typo shows up in a comment too. Several string checks test the same thing twice. The end-date parsing lambda ignores its own argument and reads the outer variable instead. A few null-conditional operators guard values that can never be null. Some local names are vague or misleading. The startup code has a hard-wired flag and fully qualified names. Clean all of this up without changing what the service does.

The service currently works, but several spots say more than they mean. The private `SelectValue` enum has a member spelled `TravelTIme`. It is used as `((int)SelectValue.TravelTIme) + 1 + ""` to build the "2" selection passed to `ConvertPathsMeasurements`, and the comment above that call repeats the typo. Renaming it to `TravelTime` keeps its position in the enum, so the computed string stays "2". Because the enum is private, its references should all be in this file, but I still need to search for the old spelling to be sure nothing else uses it.

Several checks are redundant. The read loop ends on `string.IsNullOrEmpty(value) || string.IsNullOrWhiteSpace(value)`. The end-date lambda does the same with `endDate`. `InitialTableNames` tests `nameValue == null || string.IsNullOrEmpty(nameValue)`. `IsNullOrWhiteSpace` already covers null and empty, and `IsNullOrEmpty` already covers null. So each condition can drop to the single, broader call with the same truth table. I'm keeping `IsNullOrEmpty` in `InitialTableNames` rather than switching it to the whitespace check. That check would start rejecting a whitespace-only parameter that today gets trimmed to an empty table name, which would be a behaviour change, not a cleanup.

The end-date lambda has a subtler problem. `ParseDate(endDate, (x) => ...)` hands the lambda a parameter `x`, but the body checks and parses the captured `endDate`. It should use `x`. `ParseDate` probably passes `endDate` straight through, so results likely don't change, but that is worth confirming. The current form is fragile: if `ParseDate` ever normalises or retries the input, the lambda silently ignores that.

In `GetSpeed` and `GetLength`, `Where(...)?.FirstOrDefault()` puts a null-conditional on a LINQ result that is never null, so I'll drop that `?.`. The one after `FirstOrDefault()` has to stay. The existing comment relies on it: when no matching sample exists, the cast of the null value throws, and `CreatePathSpeedMax` catches the exception and returns [0, 0]. I'm not adding a fallback here, because that would change the established contract. I'm also renaming `nameValue` to `tableName` and `kmTimeAtMaxSpeed` to `travelTimeMax`. The value is length divided by speed in metres per second, which gives a time, not a distance, so the old name misleads. The computation and the rounding to 2 decimals stay as they are.

Other files need the same treatment. The program entry point has `bool useConsole = true` feeding a ternary that always yields `Environments.Production`, so I'll pass Production directly. `Logger.Error` can come through a `using` for the logging abstractions, and `System.Environment.Exit` can be shortened since `System` is already imported. Unused usings in the DI setup file can go.

Tests should pin behaviour that must not move. The travel-time selection still sends "2". A null, empty or whitespace end date yields no date, and a valid "dd/MM/yyyy" string parses to the same value as before. An empty or missing network parameter still logs a warning and throws `ArgumentNullException`. A measurement without a Value sample still makes `CreatePathSpeedMax` return [0, 0].